Several names in the jig scanner form and the barcode manager say something other than what the code does. The file-name helper used to pair pictures with result XMLs is named as if it only strips the extension, but it returns one segment of the split name. The key-press handler is named for the NFC text box, yet it is attached to the form. The barcode manager's "find by id" lookup actually matches on the barcode value. There is also a misspelled local. These names mislead anyone changing the pairing or lookup logic. Behaviour must stay exactly the same.

The private helper `GetFileNameWithoutExtension` in the scanner form calls `Path.GetFileNameWithoutExtension`, splits the result on `Constant.BorderPoint`, and returns element `[1]`. So it returns the middle segment that ties a result picture to its result XML, not the plain file name without extension. Sharing its name with the framework method invites a reader to assume the framework's behaviour. I see it in the result-XML handler's `FindIndex`, in naming the saved API file and the info-code marker file, and in the backup loop that moves pictures with no queued partner. The comment above the `FindIndex` call already says the pairing is by this key and not by full name. The name should say that too, so I am renaming the helper `GetPairingKey` everywhere it is used.

The `KeyPress` handler has a similar mismatch. `TextBoxNFCReader_KeyPressEvent` is subscribed with `KeyPress +=` on the form itself in the initialisation code, and its body refocuses `textBoxNFCReader`. The usual designer convention for a form-level handler is `JigScannerForm_KeyPress`. I will rename the method and change the subscription line in the same edit. The form test calls the handler by name through reflection, so its string has to change as well. Otherwise it fails at run time, not at compile time.

In `BarcodeManager`, `FindById(string id)` filters `BarcodeDataDetails` on `detail.Barcode == id`. Its own doc comment says the match is on Barcode, and the existing test checks that a name does not match. Renaming it `FindByBarcode` with a `barcode` parameter makes the call in the scanner form read correctly. I thought about keeping `FindById` as an alias or only adding a comment. A second name for the same lookup would keep the confusion alive, and the comment is already there and clearly has not been enough. The method is public, so every other caller in the project needs a look and an update. The manager's tests that call it get renamed along with it.

Everything here is naming only. The pairing key still indexes `[1]` after the split. A file name without the separator will still throw inside the helper, just as it does now, and I am leaving that as it is instead of mixing a behaviour change into a rename. The "only the first match is removed" behaviour of `FindIndex` also stays the same. The order in the barcode method is unchanged too: the lookup runs before `TryGenerateBarcode`, and a generation failure is reported first. The output file names are still built from the same key, so the saved API files and info-code markers keep their current shape.

While I am in the file I will also fix `finishhedCards` to `finishedCards` in the cleanup that moves finished cards into the timestamped backup folder. It is a local variable, so nothing outside the method is affected. Related renames in the lookup form and the export form are in the same spirit, making handler and variable names match what they do. They do not interact with this file.

Tests should show that nothing changed apart from the names. The form test should still find `JigScannerForm_KeyPress` by reflection and see the timer enabled after a digit key press. The manager test should still find entries through `FindByBarcode` by barcode value and return null for a name. A successful build also confirms that no compiled reference to the old helper or method name is left.